The first job test builds frmMain directly with New, but the program creates its main form through the VB application framework. Because of that, the test does not exercise the form the way the program really joins it. The test should obtain the main form exactly as the application creates it.

Job01 currently writes Using f As New frmMain and then answers the setup dialog with Cancel. The class summary says each test should go through frmMain "as the program joins them", yet a bare constructor skips whatever the application framework does when it makes its main form. That path is GameTimer.My.MyApplication.OnCreateMainForm, which assigns MainForm. The generated My.MyApplication type is not easily reachable from a test assembly, so I plan to look it up by name in frmMain's assembly and create it with Activator.CreateInstance. Then I call OnCreateMainForm through the existing Run helper and read the non-public MainForm property with reflection. This needs an Imports System.Reflection for BindingFlags.

I keep the Using block, the Cancel press and the panelPlayers assertions the same, so only the way the form is obtained changes. If the type name "GameTimer.My.MyApplication" is wrong, GetType returns Nothing and the test fails early, which is acceptable. I still need to check that Run can invoke a protected method. The test should still pin down that after Cancel, every panel except the first stays hidden.